The draft coach needs to know what each champion brings to a team, such as reliable engage, poke or pick, and to name the plan a team adds up to. The pre-game planner's hand-kept champion sets already hold this knowledge but cannot be used outside the planner. The draft logic should reuse them rather than keep its own copy that could drift.

PregamePlanner keeps four static HashSets, Engage, Poke, Scaling and Pick, as private fields. They are case-sensitive and a name may sit in more than one set. The new draft trait code, in the same Core assembly, wants to read Engage, Poke and Pick when it decides a champion's ReliableEngage, Poke and Pick traits, next to RunePresets sets and matchup archetypes. Copying the lists into the draft code would create a second source that drifts out of sync. So I widen the four fields from private to internal. That is enough for same-assembly callers, and it keeps them out of the public API that a public static accessor or a shared type would expose. I change Scaling too, for consistency, although the draft code counts scaling from profile ratings instead.

Case-sensitivity carries over. Callers must pass the exact profile name, such as "Vel'Koz". Callers should only read the sets. A test should check that a champion in PregamePlanner.Engage, such as "Leona", reports ReliableEngage.